Pressing Space confirms the two objects even while objectB is outside the zone, when no triangle is drawn. Confirming should only be possible while the triangle is actually shown. Also, while objectB stays in the zone, the triangle is rebuilt with a brand new mesh every frame. It should keep and update its one mesh rather than piling up mesh objects.

Right now Update checks Input.GetKeyDown(KeyCode.Space) as soon as objectA and objectB are set. That check runs before the zone test, so ConfirmEntities fires even when objectB is outside the zone and triangleInstance is null. Gating the key press on triangleInstance != null ties confirmation to the triangle's existence, which the zone check already controls. I prefer this over moving the key check inside the zone branch because it keeps the existing structure and states the intent directly. The drawing code calls new Mesh() on every frame while objectB is in the zone, and that mesh is probably handed to the MeshFilter afterwards. Each frame then orphans the previous mesh. Reading meshFilter.mesh instead gives the filter's own instance, created on first read, and later frames keep editing that same object.

The comment above the localPosition tweak is also wrong. SetParent keeps the new object at its world position, which is the world origin, not the parent's origin. I'll restate when the world-space vertices still line up with the objects. For tests, pressing Space while objectB is outside the zone must create no ParentObject. Moving objectB into the zone and pressing Space should still confirm. While the square moves within the zone, the MeshFilter's mesh should be the same instance across frames as the vertices update.